When a wholesale customer applies for a refund, the return (RI) sheet is linked to the wrong source document. It should reference the original order so returns can be traced back to it. The status labels should also show 7 as "申请退货" and 8 as "拒绝退货".

Today, when the refund is written, the `@voucher_no` parameter of the RI insert is filled from `entity.sheet_no`. The existing test matches that: it looks up the RI row with voucher_no 'SS0000000007'. The return should instead point at the order master, `wmMaster.sheet_no`, which is probably the SO-prefixed order. That is the record a reader or report would follow from a return back to its order. The fix is to pass `wmMaster.sheet_no` there. The order-status CASE also needs new labels: '7' becomes 申请退货 and '8' becomes 拒绝退货. This matches the test, which expects other2 to be 7 after applying.

In the test, I keep checking that other2 of SS0000000007 is 7. I also check that an RI row, with voucher_no 'SO0000000007', holds the sheet number returned in refund["Data"]. Other code or reports that search RI sheets by the old voucher value probably need a look.